In the device service, several local variables have opaque names: the device query is called `ss`, and the two results in `IsAllNotOpenNCAndIsOpenESOP` are `is1` and `is2`. A reader cannot tell what each one holds without tracing the expression behind it. The names should say what each variable holds, while behaviour stays exactly as it is, so the code is easier to review and maintain.

The method that loads devices builds a queryable over `DeviceInfo`. It filters to ids in `IdList` that have `IsOpenNC == true` and projects the result into a new `DeviceInfo`. That queryable is stored in `ss` and used in both branches. When there is exactly one id it calls `FirstAsync` and adds a non-null result. Otherwise it uses `ToListAsync`. In `IsAllNotOpenNCAndIsOpenESOP`, `is1` is a count of non-deleted devices with NC open, and `is2` is the `IsOpenESOP` flag from the first `NCSetting`. The tuple returns `is1 == 0` and `is2`. None of these names tell the reader what the value is.

I'll rename them to `query`, `openNCCount` and `isOpenESOP`. I'm keeping this to a pure rename. Restructuring the single-id branch or changing the return tuple to named elements would be tempting, but it would widen the change and could affect callers. The renames are purely local, so nothing outside these methods has to change, and the queries, conditions and return values stay identical. No new test is needed beyond the existing behaviour. If there is coverage, it should still show that an empty count maps to true and that the ESOP flag passes through unchanged.